The end-of-game panel shows the current level beside a rank that belongs to the previous frame's level. When the level changes, the rank lags one frame behind. It can stay wrong if nothing refreshes it. The rank shown should always match the level printed next to it.

In Update, scr_EndGameStats computes rank from _Level before it reads scr__GameMaster.mazeLevel into _Level. The existing comment says so outright: the rank uses the value stored on the previous frame. The text then prints the fresh level with the stale rank. At level 71, for example, the panel would say "LEVEL : 71" with the rank from whatever level was stored last frame. The fix is to read mazeLevel first, so getPlayerRank and the label work from the same value. I could call getPlayerRank on scr__GameMaster.mazeLevel directly instead. Assigning _Level once at the top is cleaner, though, because it keeps one source for both uses. The isNewHighScore branch doesn't depend on the order and stays as it is.

A test should set mazeLevel and expect the rank to match after a single run of Update. The rank test does this: level 0 gives a dash, 70 gives Ultima and 71 gives Hacker, each read straight after the set.